The partial class TrailersTabletView is split across files with numbered names like TrailersTabletView.2.xaml.cs and .4.xaml.cs. Those names say nothing about what each part holds, so finding a member is guesswork. The parts should have names that describe their contents, and the cross-reference comments should point to the right file.

TrailersTabletView is one partial class over several files. Each part carries blocks guarded by ORIGINAL_DUPLICATE. One guards the XamlCompilation attribute, with a comment saying it stands once in TrailersTabletView.4.xaml.cs. Another guards ImageUrl, with a comment pointing to TrailersTabletView.2.xaml.cs. Once I rename the numbered parts by their contents, these comments will point to files that no longer exist. So I am renaming the parts themselves and updating every comment that mentions the old names, here and in the sibling parts.

The part with the attribute becomes TrailersTabletView.ItemTapsAndObjects.cs. The part with ImageUrl becomes TrailersTabletView.VODRowsPopupAndPremium.cs. Only comments and file names change. The guarded code stays as it is and stays out of the build, so there is nothing new to test at runtime. What I should check is that the project still compiles, that the attribute is declared exactly once, and that the project file lists the renamed files correctly. I also need to search for any other comment that still mentions a numbered name.